On the received purchase orders screen, a failure while loading the order list escapes unhandled and is never logged or shown. Clicking Filter before the list has loaded fails. The end-date filter leaves out orders placed later on the chosen end day. After printing, the success message "Se imprimió la orden exitosamente" appears styled as an error. Load errors should be logged and shown to the user. Filter should be harmless before data arrives. The end date should cover its whole day. The print confirmation should look like information.

LoadGrid is async void. It awaits OrderRepository.GetReceivedOrders and assigns the result to Order and to dgMassiveInventory.ItemsSource. Anything the repository throws escapes the method, and no caller can catch it. I want to wrap the body in a try/catch that calls ExceptionManagement.Publish and shows a Message_Window of MessageType.Error with the exception message and parent. The made-orders list and the two detail screens are getting the same wrapper, so the screens behave alike. Catching at the call site in UserControl_Loaded would not help, because async void gives the caller nothing to observe.

BtnFilter_Click runs Order.Where directly. Until LoadGrid completes, Order is probably still null, and after a failed load it may stay null, so the click throws. A plain early return when Order is null is enough, since there is nothing to filter. The date check compares PurchaseOrderDate <= dpEndDate.SelectedDate. A DatePicker selection is probably a bare date at midnight, so any order stamped later that day drops out. I'll compare with < dpEndDate.SelectedDate?.Date.AddDays(1) so the whole end day counts. The null-conditional keeps a cleared end picker producing null, and the lifted comparison is false, which is the same result as today. The comment above the query needs updating to describe the inclusive end date.

The print handler passes MessageType.Error for a success text. It should be MessageType.Information, and the made-orders screen gets the same fix. Tests should check four things: an order timestamped in the afternoon of the end date passes the filter; clicking Filter before the load finishes does nothing; a repository exception produces an error window instead of an unhandled crash; and the print confirmation uses Information.